PostMessage in this class does not call the system's PostMessage; it hands the call to the managed User32 class. Posted messages should go through the real Windows message queue, so that they reach their target window the way the native call delivers them.

Right now PostMessage is a public static method that passes its four arguments straight to User32.PostMessage in stubs/User32.cs. GetForegroundWindow next to it is a real DllImport, so a window handle from the OS may end up in a managed routine that probably cannot deliver to it. My plan is to declare PostMessage as an extern DllImport of User32.dll with CharSet.Auto. It keeps the same public name and signature, so callers need no edits. It is an asynchronous post, so the native call fits. The return stays an int, nonzero on success.

I am not giving SendMessage the same treatment. Its comment says Mono's User32.dll never reaches WndProc, so it stays forwarded to the User32 class. I still need to check the callers of PostMessage and confirm whether anything relied on the managed behaviour. A test should pin down that a message posted to a real window handle is actually delivered, and that SendMessage behaves as before.